The models file no longer builds: the braces around the nested CDR classes don't balance, and `numeroDoc` is declared a second time at the end of the outer class. The outer model should build with `numeroDoc`, `rango` and `PP` declared once each.

The outer model declares `numeroDoc`, `direccion` and `celular` at the top. Near the end of the file it repeats `numeroDoc` and declares `rango` and `PP`. Inside the CDR hierarchy, the block that ends after the class holding `precioCDR` is one closing brace short. As a result `Data_For_Delivery_Calculation` and the classes after it fall under CDR instead of the outer class, and the file's braces no longer balance. The repeated `numeroDoc` is a duplicate of the one at the top, since the trailing properties are clearly meant for the outer class.

I'll add the missing brace to close CDR before `Data_For_Delivery_Calculation`, which makes it a direct nested type of the outer class again. I'll also move `rango` and `PP` up next to the other top-level properties and drop the second `numeroDoc`. Keeping the properties together at the top is clearer than leaving them after the nested types, where the nesting is easy to get wrong again. Any callers that refer to `Data_For_Delivery_Calculation` by a path through CDR still need a look. A compile check should confirm that the outer type exposes `rango` and `PP` and that `Data_For_Delivery_Calculation` resolves as its direct nested class.